When "selected data only" is switched on, the cursor-based tools (catchment assignment, Thiessen, runoff concentration, network level adjustment, group editing) ask for a selection-limited cursor in many different ways. Some of these options probably do not restrict to the selection at all. Every such tool should process only the user's current selection, the same way across the codebase.

In the automatic site assigner, when `Options.SelectedData` is true, I open an update cursor on `esriFeatureLayer` with `CursorOptions.SelectionOnly`. Otherwise I open a plain update cursor on the site feature class with `queryFilter`. Other callers that mean "only the layer's selected features" each pass a different option: `SelectionOnly`, `UseSelection`, `AllowSelectedSetOnly`, `ApplyUserSelectiveEditMode`, `UseFilter`. Some pass `RecycleFeatureBuffer` or `RecycleInstances`, which by name are about buffer reuse, not selection. So whether a tool really honours the selection depends on which alias it happened to pick. I'm moving every one of these call sites to the single `CursorOptions.Selected` value rather than keeping per-call-site variants. That way `FOGCursor` has one clear way to express "iterate the selection". The non-selection branch stays as it is.

For this site assigner, I'm only changing the option on the selection branch. The shared `assigner` and the per-feature loop stay as they are. I still need to check how `FOGCursor` treats `Selected` together with a non-null `queryFilter`, and whether any caller relied on recycling behaviour it used to get. A test should pin down that, with `SelectedData` on, only selected site features are visited and updated. With it off, every feature matching `queryFilter` should be processed.